The agenda service's contract and its implementation have drifted apart. The save-options type is being treated as a transport DTO even though it is only an internal service option, and the implementation files carry stale imports. The service and its interface should agree again so the project builds cleanly.

Today `GuardarAsync` in this partial of `AgendaService` takes an `AgendaGuardarOpcionesDTO` as its optional second argument, defaulting to null. The file also imports `SabioAPI.Services.File`, `SabioAPI.Services.Soporte` and `QuataTia.Common`, which this part of the class probably no longer uses. The `IAgendaService` contract now declares `GuardarAsync`, `EliminarAsync` and the action method with a non-DTO options type. Until the implementation's signature matches, the class cannot satisfy the interface. I am changing the parameter type rather than adding an overload, because the options never cross the API boundary and a second overload would keep the misleading DTO name alive. The null default stays, so callers that omit options behave exactly as before.

I am also dropping the unused imports while I am here, as the sibling files are doing the same. Other partials still need a look: `EliminarAsync` and the action method must take the same options type, and every caller that builds the old DTO has to switch to the new type. A test should call `GuardarAsync` through `IAgendaService`, both with null options and with explicit options. It should confirm that the result matches the current behaviour.